The adventure data code, along with several other card and UI scripts, uses enum member names that probably no longer match the shared enum definitions, such as the adventure result states and the card grade tiers. The project therefore likely fails to build. These references should use the names the enums actually define today. Adventure list filtering, reward-result state and the recommend-point grade cutoff should keep working as before.

FMAdventureData relies on ordering in three places. It keeps an exposed adventure in the list only while its state is below ADVENTURE_STATE.SUCCESS. When the reward response arrives, it sets the state to SUCCESS or FAIL based on "is_success_reward". The recommend-point loop skips any character whose grade is below MB_CARD_GRADE.CHAMPION. These names probably no longer exist in ADVENTURE_STATE and MB_CARD_GRADE. The completed-reward states appear to be ENDED_REWARD_COMP_SUCCESS and ENDED_REWARD_COMP_FAIL, and the grade tiers appear to be numbered LV_ levels. Other scripts have the same drift, for example GRADE_OF_PUB, MB_CHESS_TYPE.USER and MB_SHOP_TYPE_ITEM.INVALID, so this is a project-wide rename of references and not a logic change.

I'm pointing each reference at its current enum member. I'm not adding aliases to the enums, because aliases would keep two names for one value. The risk is in the comparisons. The list filter uses "<", so ENDED_REWARD_COMP_SUCCESS has to sit where SUCCESS did, with FAIL after it. I still need to check the ADVENTURE_STATE order. Otherwise finished adventures could reappear in the list, or running ones could drop out of it. In the same way, I'm mapping CHAMPION to LV_5 on the basis that LV_5 is the champion tier, and that needs confirming against the grade table. The comments still mention SUCCESS and CHAMPION, and they are worth updating to match.

A test should check three things. An exposed adventure in the success state is filtered out, and one in a running state stays. A reward response with is_success_reward equal to 1 sets the success state and points ShowingRewardDic at SuccessRewardDic. A character one grade below LV_5 gets no recommend points.